Several UI scripts in JalmeDex call shared helpers (text setting, localisation, show/hide, min, lock checks, colour-to-string) by bare name. That only works through whatever implicit lookup these classes currently rely on. That makes it hard to tell where each helper lives, and it ties the scripts to that lookup. Every such call should name the CommonCode class it comes from, with no change in behaviour.

Today, methods like refresh call textSet, local and to unqualified. The same goes for the cell, tip, task and reward scripts with min, isLocked, colorToStr and uiText. These names probably resolve through an inherited base class or a static import; I should confirm which before relying on it. I want each call to point explicitly at CommonCode.Ex (textSet, local, min, isLocked, colorToStr, uiText) or CommonCode.Ex_GameObject (to). That is where the helpers really live, so the implicit route can be dropped or changed later without breaking these files. I'll qualify each call site instead of adding local wrapper methods, because wrappers would just recreate the hidden indirection.

Arguments and logic stay exactly as they are. refresh still formats the title with getAllTempItemCount. _btnOk still shows only when not all backpacks are full and the count is above zero, and _btnDisable still follows rIsAllBackpackFull. ui_btnDisable already calls Ex.showTip with a plain Ex prefix, and that stays. Which Ex that resolves to needs a look so it doesn't clash with the qualified local call beside it. The sweep covers further files too, so I'll check every bare use is caught. A test mainly needs a clean build, plus unchanged button visibility, tip text and task progress text.